The assembly exclusion list in the bootstrapper has comments that cite internal issue-tracker ticket IDs next to "Windows.Security" and "Windows.Foundation". Those IDs mean nothing to outside readers and expose internal references. Each comment should keep its explanation but drop the ticket number.

The bootstrapper keeps a string collection of assembly names that it skips. Among them are "Windows.Security", noted as able to cause deadlock, obscure bugs and probably high memory load, and "Windows.Foundation", noted as possibly causing deadlock. Both comments end with a ticket reference. The references are opaque to anyone without access to that tracker, and they tie the code to internal bookkeeping. The explanation itself is what a maintainer needs.

I will edit only the comment text on those two entries and keep each description intact. The string literals, their order and the surrounding entries such as "Anonymously Hosted DynamicMethods Assembly" stay exactly as they are, so behavior does not change. That means there is nothing new for a test to cover. It would still be worth checking elsewhere in the project for similar ticket references, though that is outside this edit.